Several controls assign a value to a local variable and then immediately return it or pass it on, which adds noise without adding meaning. These should be tidied so that the value is used directly. This makes the control code shorter and easier to read, and behaviour must stay exactly the same.

In the FolderTextBox constructor, the ControlTemplate found under "RenmerixFileTextBox" is stored in a local named template and then assigned to this.Template. Likewise, the path getter stores this.Text.Trim() in a local called path and returns it two lines later. Neither local is read anywhere else, so folding each expression into its single use loses nothing. I keep the comment saying that Path.GetFullPath() removes the trailing slash, along with the note about trimming only surrounding whitespace. They explain why the getter stops at Trim, and that is the part worth preserving.

The same pattern appears in CheckBoxEx, FilterBox and the DataGrid control, so I apply the same edit there. I inline only the locals that have a single use and no side-effect ordering to worry about. The order of evaluation stays the same, so no new test is needed. Existing tests that the path getter keeps trailing slashes and trims whitespace should still pass unchanged.